Each test should begin from the same fresh-player state: nothing saved, sound and music on, an empty log. Today the selection test resets only part of that, so leftover state from earlier tests can change what a scene does. The setup should also read briefly.

Right now the selection test prepares its scene by hand. It calls PlayerPrefs.DeleteAll, loads CharacterSelection, runs a frame, and then clears Debug.lines. It never resets the static SounDBtn.soundBool and MusicBtn.musicBool. Those probably outlive a single test, so a menu test that toggles sound could leak into this one. The new menu tests need the same starting point, so I am putting the reset in one shared start helper. Copying the steps into each test is how a gap like this can appear. I am also adding a small helper for "is this object active" and switching to Assert.Contains, which shows the actual log when it fails. That lets me drop the local Logged wrapper.

One difference matters. The helper clears the log before loading, not after the first frame. Debug.lines will therefore keep whatever the scene logs on startup. The billing assertion still checks that the line is present, not an exact count, so it holds. The test should still show that clicking set4 logs the unpaid purchase, leaves set4 at 0, keeps lockk visible and stays on CharacterSelection.